The fuel pickup handler keeps its pull-toward-truck blend factor in a field called `val`. The name says nothing about its purpose, and the same vague naming appears in sibling scripts. I want it named for what it does, to match the `mf` prefix convention, so the magnet behaviour reads clearly. Behaviour should not change.

In FuelCollectionHandler, `val` is a float field. While the pickup is more than 1 unit from `_Truck`, it ramps toward 1 via `Mathf.MoveTowards` at `Time.deltaTime` per frame. It then serves as the Lerp factor that drags `mCollider` toward the truck. `OnBecameInvisible` resets it to 0 along with `mfTime` and `moveCollider`. So it is the pull blend for the magnet effect. Its name hides that, and it breaks the `mf` prefix used by neighbours like `mfRotationSpeed` and `mfTime`.

I'll rename it to `mfPullBlend` at the declaration, the update, the Lerp use and the reset. The field is private by default and only referenced here, so nothing outside this class should break. CoinCollectionHandler has the identical pattern and gets the same name so the two stay parallel. I'm also tidying similar vague names in InputHandler, CRSpline, AccMeter and BlinkAnimation. This is a pure rename, so no new test is needed. A quick play check should confirm that pickups still home in on the truck and reset when off-screen.